The homerun weekly ranking does not scroll when it has more entries than fit in its view. Whether the list can scroll is decided from what the grid held before the new entries go in, not from the entries just loaded, so a long ranking can end up locked. Players should be able to scroll through a ranking that does not fit, and a short one should stay fixed.

In `HomerunRankInfoUI`, when `lstUserRank` is present, the code calls `uiScrollView.ResetPosition()` and then sets `scrollView.enabled` from `grid.transform.childCount >= 6`. Only after that does it loop over the ranks and call `AddItem` for each one. So the check counts whatever the grid held before this fill, probably nothing or the rows of an earlier fill, and never the entries being shown now. A ranking of six or more can stay non-scrollable. I fix this by making the same check after the loop, keeping the threshold at 6 so that only the timing changes. I will not base the flag on `info.lstUserRank.Count` instead. The grid's child count is what the view really holds, and it stays correct if `AddItem` ever skips or merges a record. I still need to check how old rows are cleared between fills, since a second apply should end with exactly the new set.

The test enters homerun against a live server and applies the rank info once with the week's two entries. It expects two grid children and scrolling off. It then quadruples `lstUserRank` to eight and applies again on the same UI, expecting eight children and scrolling on. Reapplying on the same instance is deliberate, because it is the case where a stale child count would give the wrong answer.